The player record read back from the backend in `PBManager.DeserializeData` is checked against its own type allow-list. Cloud saves in `GoogleCloudSave` are checked against a separate one. Having two lists for the same kind of payload means they can drift apart, and a type accepted in one path can be refused in the other. I want both paths to use one shared rule set.

Today `DeserializeData` decodes the incoming string into bytes and sets up a `BinaryFormatter`. Its binder is a private nested `PBGameDataBinder`. That binder resolves each type with `Type.GetType`, recurses into array element types and generic arguments, and accepts two kinds of type. The first is anything from `PBGameData`'s own assembly. The second is a narrow set from the core library: primitives, enums, `string`, value types in `System`, and `System.Collections.Generic`. Anything else throws a `SerializationException`. `GoogleCloudSave` already has its own `CloudSaveBinder` doing the same job for cloud saves. Keeping two hand-written lists in sync is the real problem.

I am choosing to reuse `CloudSaveBinder` rather than lift `PBGameDataBinder` into a new shared helper. It already lives on the cloud save path, so I only need to widen its access from private to internal and note that the backend record depends on it. `PBGameDataBinder` then goes, and with it the `System.Runtime.Serialization` using, which probably has no other use in this file.

What still needs a look is whether `CloudSaveBinder` admits every type in the `PBGameData` graph. It must cover the game assembly, nested generic collections, and arrays of game types. If it is stricter than the old list, existing player records would fail inside the try block. A test should round-trip a populated `PBGameData` through `DeserializeData`. It should also confirm that a payload naming a type outside the allowed set is still refused.